The archive extraction test only checks that an entry named "../escaped.txt" stays out of the parent folder. It should also cover an entry that points into a new sibling directory. That entry must not be written, and its directory must not be created.

The test builds an in-memory zip with ZipOutputStream. Each entry holds one byte. After extraction it asserts that "inside.txt" lands in the output folder and that "escaped.txt" does not appear in folder.Path. That covers only a file directly above the output folder. It says nothing about a directory. Extraction code often creates an entry's parent directory before deciding whether to write the file. Code that compares paths by string prefix can also let through a sibling whose name begins with the output folder's name. I probably want "out-side" to cover that case, but I still need to check what the output folder is called.

I add "../out-side/sibling.txt" between the existing two entries. I then assert that Directory.Exists on folder.Path combined with "out-side" is false. Because the check is on the directory and not just the file, it catches a stray directory left behind even when the write itself is refused. The existing checks for "inside.txt" and "escaped.txt" stay as they are. I still need to look at the extractor to confirm it resolves full paths before it creates any directory.